For one parser reduction rule, the node built for a four-symbol production currently ends its token span at the third symbol. The item list that makes up the fourth symbol therefore falls outside the node's range. The span should extend through that list so the node covers all of its items.

In case 1015 the node is created with nf.createNode, using ENodeType.bjz, EForXMLMode.eye and the array list in the fourth slot, yyv[3 + yysp-3]. The start token comes from the first symbol. The end token comes from yyv[2 + yysp-3], which is the third symbol's source token. The existing comment already says so: items after the third symbol lie outside the token range. Anything that depends on start and end tokens will miss the whole item list, for example extracting source text, or locating a child inside its parent.

The fix is to set the end token from the fourth symbol's yyArrayList. That probably means using a setEndToken overload that takes a list and picks its last element. I still need to check that such an overload exists and how it treats an empty list. I'll also rewrite the comment so it matches the new behaviour. A test should parse a statement that hits this rule with several items and assert that the node's end token is the last item's end and that its text includes every item.